The Options dialog mishandles a log file path typed with the platform's own separator when that separator is "/". For a path like a folder followed by "/my.log", OK probably ignores both the folder and the file name. The log then keeps going to the default folder as ElnetoSoftwareLog.txt. Splitting the typed text should use the platform's directory separator, so the log is written to the chosen folder under the chosen name. "Send To Support" should then attach that file.

Right now `FindLastSlash` finds the last separator by calling `InStr` over and over with a literal "\". In `cmdOK_Click`, what the user typed in `txtLogFilePathName` is split in three steps. Whatever `sLogFileName` holds is first removed with `Replace`. Then, if the remainder does not end in "\", the code looks for the last "\". If it finds none it falls back to `YSUtil_GetDefaultAppDataFolder()`. If it finds one, it takes the part after it as the file name. When that part has no dot, it is treated as a folder and "\" is appended. All of this assumes "\". On a system where the separator is "/", `FindLastSlash` probably returns 0 for a path like folder plus "/my.log", so the typed folder and name are dropped.

I want to keep the flow exactly as it is and put `IO.Path.DirectorySeparatorChar` wherever the literal appears: in the `InStr` search, in the check on the trailing character, and in the separator appended to a bare folder. I could rewrite this around `Path.GetDirectoryName` and `GetFileName`, but that would change how the "no dot means it's a folder" rule and the default-folder fallback behave. Swapping the character is the smaller change. `InStr`, the `<>` comparison and `&` all accept a Char there. The comments in both routines should say "path separator" now, not "\".

The options test should type the folder followed by "/my.log" and pin down three things. The field should still show that text when the dialog is reopened. The machine information from Send To Support should land in my.log inside that folder. The support mail should list my.log as its attachment.